The grid/list control in XnaUI misbehaves after it is resized. Some item cells fail to draw correctly, and right-aligned item text (with or without an icon) lands near the left edge of the control, at the same x position for every column, instead of at the right edge of its own cell. A resize should leave every visible item laid out exactly as it was when first created. Each cell's right-aligned text should sit inside that cell. This matters because any layout change currently breaks the item grid visibly.

In the resize path, the control recomputes Rectf and ItemsRectf, disposes and recreates its render targets including RT2dItemBg sized from ItemSize, and only afterwards calls CalcFrames, followed by updating ItemSizeV and ItemSizeOrigin. ItemSize is used when creating RT2dItemBg, and CalcFrames probably derives the frames and likely ItemSize from ItemsRectf. If so, the background target is built from stale dimensions. I'll call CalcFrames immediately after ItemsRectf is set, before any render target is created, so everything downstream sees fresh geometry.

The frame loop skips an index when it reaches Col * Row. That guard never fires inside a Row×Col loop, and it does not protect Frames when the array holds fewer entries than the grid, for example after a recalculation or with a partial last row. I'll bound it by Frames.Length instead so the index can't run past the array.

The right-alignment math sets textStart.X and pos.X from ItemSizeV.X minus the text width and margin. That value is relative to the item only, while the left-aligned branches are positioned per frame. That is why right-aligned text piles up near the left of the control. I'll add Frames[i].Location.X in both the text-start and the icon-plus-text drawing paths. I still need to check whether Frames[i] there is indexed by the same i as the surrounding item loop.

Tests should cover several things. After a resize, the item background and frames should match the new size. A grid whose item count is smaller than Row*Col should not throw. Right-aligned text in the second and later columns should appear inside its own cell.